Every test class in the game's test suite carries its own private copy of the same small helper. It runs a list of host command lines and asserts that each one returns an empty string. ContractTests, AssemblyTests, DevToolsTests and others each repeat it word for word. That duplication is easy to let drift, and any improvement to how command scripts are run has to be made in several places. I want one shared way to run a sequence of host commands with the same empty-output assertion. Every test should use it, and what the tests check should stay the same.

Each test class now declares a private static Do(params string[] lines). It loops over the lines, calls Host.Execute on each, and asserts with Xunit that the result equals "". ContractTests uses it throughout the contract scenario, and also inside its own Hold helper, which sets the mouse position over a part's collider and then holds and releases Mouse0. AssemblyTests has an identical copy and an almost identical Hold. The class with NewGame and OwnedGun, and DevToolsTests, each have a copy too. The bodies are the same, so this is plain duplication, not variation that needs keeping.

Nothing is broken, but the helper is the core of how these tests drive the game: most scripted steps go through it. If later I want better failure messages, such as naming the command that returned output, or a logging step, I would have to edit every file and keep them in sync. One home for it fixes that.

I'll put the helper in a static class in the Game.Tests namespace and bring it in with a using static directive in each test file. Call sites then stay unqualified, so they read as before, which matters because the scenarios are long chains of command strings. I'd rather do that than use a shared base class. The test classes don't share anything else, xunit doesn't need inheritance, and a using static import is the lightest coupling. I'm also renaming the method to Run. As a name on a shared Commands class it says better what it does, running a script of command lines. The cost is touching every call site, which I'm doing anyway. One thing to check: AssemblyTests already calls Isolated.Run(...). That call is qualified, so it shouldn't clash with an imported Run taking params string[], but I need to confirm it compiles cleanly. The same goes for any class with a local member named Run that would shadow the import.

Behaviour has to stay exact. The shared Run must iterate in order, call Host.Execute once per line, and assert string equality with "", so a command that reports an error still fails the test at that step. An empty argument list should be a no-op, as before. DevToolsTests calls the helper with a single argument inside a loop over characters, and params handles that the same way.

Besides the four files here, other test classes probably have their own Do copies, and each needs the same import, rename and deletion. I'll search the test project for "private static void Do(" and for remaining "Do(" calls so none are left relying on a removed local. Local helpers that differ, such as Hold and NewGame, stay in their classes and just switch to calling Run.

No new test is needed for the helper itself. The pin is that the existing scenarios pass unchanged: the contract flow ending at 1800 money with one finished quest, the assembly strip-and-rebuild, the testing-table checks, and the developer-word toggle. They exercise Run heavily, including the path where a command must return empty output. If one of them now fails or behaves differently, the shared helper has diverged from the old one.